The leaderboard menu and the shared UI selector keep the leaderboard's close button under names that say "array" (btnArrays, paihangbangBtnArrays, PaihangbangBtnArrays). It is really one GameObject, and the selector needs a comment to warn readers about that. I want these names to say "single button" so the code reads correctly and nobody treats it as a collection. Behaviour must stay exactly the same.

Right now PaiHangBangMenu finds "btn_close" in InIt and stores it in btnArrays. InItEvent attaches ClickClose to it. Start hands it to UIManager._instance.Select.PaihangbangBtnArrays. In Click, when the selector frame's position matches the button's position, the frame's "click" listener is rewired to the button's onClick. On the UISelect side, the field and property are typed as a plain GameObject, unlike the real arrays next to them such as storeBtnArrays and jiesuanBtnArrays. That is why a summary comment has to explain the mismatch. The problem is only the name: it misleads readers and invites wrong use.

I'll rename this in both files together. In the menu it becomes btnClose, because that is what the button is. In UISelect the field becomes paihangbangBtn and the property becomes PaihangbangBtn, which follows the existing overBtn style for single buttons. Once the name is honest, the warning comment can go. I'm leaving the public property in place rather than exposing a field, so the setter in Start still works the same way. MoveForPaiHangBang keeps its null guard and only needs the new property name. The old property name may still be referenced elsewhere, probably in other menus or scenes, so a project-wide search is needed before renaming. There is nothing new to test. The checks are that it compiles and that the selector still moves to the leaderboard close button and activates it.